The script-variable input dialog in MiniTerm no longer fits the script engine. The engine's variables, their settings and the variable map now live with the running script object instead of the terminal view model. The dialog still reads each variable's control type, value, options, group and default from the old nested variable type. It also still reads and updates the view model's own map. It needs to work with the script's variables again. A script that opens this modeless dialog also cannot tell whether the user confirmed with OK or just closed it. That result should be readable after the dialog closes, and it should count as cancelled unless OK was pressed.

Today every UserData wraps a VMMiniTerm.InstructionSetVariable and reads its fields directly: Control, Value, ValueOptions, Name, Group and Default. The dialog's loader walks _vm._extendedVariableMap, and Save calls _vm.UpdateVariableMap. The engine now keeps these variables as a standalone InstructionSetVariable. Its settings sit in a Params collection keyed by SetVariableE, and the map is exposed as ScriptObj.ExtendedVariableMap, which is the same property the IScriptFx interface declares. So every access to these settings in this file has to go through Params.GetValue(SetVariableE.X). Writing the default into an empty value has to use Params.SetValue. The type name loses its VMMiniTerm prefix in the field, the properties and the constructor.

I want the behaviour to stay as it is, only routed through the new accessors. The CheckBox and ComboBox checks remain case-sensitive string.Compare calls. bool.Parse still decides the checkbox value, and a parse failure still shows the "CheckBox errror" box. The options are still split on ';' first, then on ',' if that gives one entry or none. If the options setting is missing, GetValue probably returns null, so Split would throw and the existing catch would show the error as it did before. I still need to check how GetValue treats absent keys. The group filter stays an ordinal, case-insensitive comparison, and an empty filter still keeps everything. The same rewrite applies to the select-all helper, which compares Editable's control with "CheckBox". It also applies to the template selector, which picks TemplateCheckBox or TemplateComboBox from Origin's control.

Save writes back by name through ScriptObj.UpdateVariableMap and no longer goes through the view model. This keeps _vm only as the source of the script object and the owner window. I considered keeping forwarding members on VMMiniTerm so this file could stay untouched. That would hide where the variables actually live, though, and the variable debug view already reads the same Params keys directly. Going straight to the script object matches it.

For the second need, the script needs to know the outcome. The dialog is modeless, and WPF's own Window.DialogResult is a nullable bool that probably cannot be set on a window not opened with ShowDialog. So I declare a new property with the same name, hiding the inherited one. Its type is a small enum with Cancel and OK, and it starts as Cancel. The OK handler sets it to OK after saving all items and before Close. Every other way of closing, such as the window's X button, a cancel button or the owner closing it, leaves it at Cancel. Keeping the name DialogResult means the calling script code reads naturally. The `new` modifier makes the hiding explicit. Any caller that holds the window typed as Window would still see the base property, so the script side should hold it typed as this dialog.

Callers elsewhere, probably the script instruction that opens this dialog, need to read the new result once the window has closed. The other renamed enums and the partial IScriptFx belong to the wider restructuring and do not touch this file.

A test should check a few things. Opening and closing the dialog without OK leaves the result Cancel and does not change the map. Pressing OK yields OK and writes each shown item's Value through UpdateVariableMap under the variable's Name. The group filter keeps only matching variables regardless of case. An empty Value is filled from Default on Editable only. A ComboBox option string such as "a;b;c" gives three options, "a,b" gives two and "a" gives one.